Two panel flows leave the UI in a bad state. Closing the month card panel from its own close button leaves its back action on the stack, so the next Back press goes nowhere, or to the wrong place, instead of leaving tank select. Opening the teach panel a second time while it is already showing, which the revive panel can do, must not break it. Both flows need fixing, with tests to cover them.

The shell tests check the back stack in UiMgr.self.PanelAction. When a panel is opened it pushes a back action there, and that action should go away when the panel is dismissed. MonthPanel's ClosePanel probably hides or destroys the panel without popping that action. The stale entry then sits above tank select, so one Back press no longer closes PanelSelectTank. The fix belongs in the month panel's close path. Patching it from the tank select side would leave other callers exposed. The test records the stack count after BtnStart, opens the panel through OpenMonthGiftPanel, and closes it with ClosePanel. It then checks that the count is back to where it was, and that one Back leaves tank select.

For the teach panel, a second PanelTeach.OpenPanel while it is visible probably re-parents the button again, or stacks a second entry. That could lose the original parent, so teachParent would be wrong. The test opens the panel twice and then checks two things: teachParent still matches the button's parent, and a single BtnTeach closes the panel.